A character gets detected by a laser even though it never stays in the beam long enough. Short, separate passes through a beam add up across time until detection fires. Detection should need an unbroken stay in the beam that lasts longer than the detection time. That way, quickly crossing a beam several times does not lose the game.

The laser controller keeps `_charsDetectedFrames` and raises it on each frame where `_charDetected` was set. It reports characters only once that count exceeds FRAMES_TO_DETECT_CHAR. Nothing ever sets the count back down when a frame passes with no character in the beam, so brief visits pile up. Once enough of them have happened, a one-frame touch sets off detection. The fix I'm making resets the count to zero in the else branch, so it only measures consecutive frames. I'll also change the doc comment to say "in a row". I'm not adding a timestamp or a decay scheme, because a simple reset is exactly what the rule means.

In the existing laser test, I'll listen on `onDetectByLaserEvent` with a counter. Then I'll drop charRed into the beam below the router for one tick and move it back to its start for two ticks, four times over, and assert that no detection happens. After that, the existing throw into the beam must still reach detectedByLaserState and LOSE. That shows a real, sustained stay is still caught.